The beginner mission panel on My page opens with every node blank, or stale. It does not matter whether the player taps the beginner mission button or the panel opens on its own after a mission is cleared. Each mission node should show its current state, either a try button or a cleared stamp, so players can see their progress and know which missions remain.

At present TappedBegginerMission only fades the BeginnerMission panel in with CommonPopupManager.LerpAlphaScale. The automatic path works the same way: when CheckMissionClearCount() is above zero, it runs the same fade and nothing else. Neither path tells the nodes about the user's missions, so each BeginerMissionNode keeps whatever it last held. I'll add one helper that both paths call just before the fade. It reads UserStatusManager.Instance.getBeginnerMission(), returns early if that is null, and walks every BeginerMissionNode under the panel with GetComponentsInChildren(true), so nodes that are inactive are included. For each node it calls SetData with the mission whose beginner_mission_id matches. Putting the refresh in one helper, rather than duplicating it at each call site, keeps the two entry points in step.

Some edge cases need care. A node whose id has no matching mission should keep its current state and not crash. Data may also change between openings, for example after ClearBeginnerMisson from the profile popup, so the refresh has to run on every open and not just once. A test should open My page, trigger a mission clear such as the login bonus clearing mission 9, and check that the panel shows with that node marked as cleared.